In VmMeisaiSearchRet the MeisaiTekiyo property (明細摘要) is typed as a plain IEnumerable. Code that consumes a search result therefore cannot read entries by index or get a count without first copying the sequence. The matching property on the uchiwake side, UchiwakeTekiyo in VmUchiwakeSearchRet, is already an IList. MeisaiTekiyo should offer the same indexable list shape so the two search results can be handled alike. The private backing fields should also be put in a predictable alphabetical order, as in the sibling view models, so the class is easier to scan and compare.

VmMeisaiSearchRet holds a search result for 明細 rows. Each value sits in a private backing field behind a [DataMember] property that raises OnPropertyChanged in its setter. MeisaiTekiyo is exposed as IEnumerable<UdtIOMeisaiTekiyo>, so any caller that needs to look at a specific tekiyo entry, count the entries, or pass them to something that expects a list has to materialise the sequence first. VmUchiwakeSearchRet already types UchiwakeTekiyo as IList<UdtIOUchiwakeTekiyo>, so the two search results have different shapes for the same kind of data. Code that handles both probably has to special-case one of them.

I am changing both the backing field _meisaiTekiyo and the public MeisaiTekiyo property to IList<UdtIOMeisaiTekiyo>. The getter and the setter body stay as they are, and the property still raises OnPropertyChanged(nameof(MeisaiTekiyo)). I am choosing IList and not a concrete List or ObservableCollection because it matches the uchiwake counterpart. It also leaves the producer free to hand over an array or a list. It is not a collection the UI needs to observe item by item, because the setter already raises a change notification when the whole value is replaced.

At the same time I am sorting the private fields alphabetically: _meisaiDetail first, then _meisaiInf, _meisaiNmPath, _meisaiTekiyo, _meisaiZokuseiKeiKbn, the _suryo__0 to _suryo__9 block, the _tankaKoteiFlg__ block, the _tanka__ block, and the uchiwake fields last. The same ordering is applied in VmUchiwakeSearchRet, VmRowAttribute and VmMeisaiCalc. This has no runtime effect because the DataMember attributes are on the properties, not the fields. It only makes the classes easier to diff and read. I am leaving UchiwakeTekiyo, UchiwakeDetail and the other properties in this class with their current types.

Narrowing the property type breaks callers. Anything that assigns an arbitrary IEnumerable, such as a LINQ query, to MeisaiTekiyo will no longer compile, and I need to add a ToList() or ToArray() at those sites. I still need to search the solution for every assignment. I also want to check how the data-contract serializer rebuilds an IList-typed member on the receiving side. If it comes back as an array, it is indexable, but any code that later calls Add or Remove on it would throw. For the same reason, a null value should still round-trip as null, as it does today. The neighbouring VmMeisaiCalc is being adjusted in the same pass, with GaibuMeisaiDetailList loosened to IEnumerable, so I should keep callers of that class compiling as well.

A test should populate MeisaiTekiyo with several UdtIOMeisaiTekiyo entries. It should check that the setter raises PropertyChanged with the name MeisaiTekiyo, and that after a data-contract serialize and deserialize the property comes back non-null with the same count and entries in the same order, readable by index. A second case should confirm that a null value survives the round trip.